The fake device generator picks operation status and battery state by parsing names from hand-maintained string lists. If those lists drift from the enums, generation breaks or leaves values out. Fake devices should draw from every value of OperationStatusType and BatteryState, with no separate list to keep in sync.

Right now the generator calls Enum.Parse on a random entry from _operationModes to get an OperationStatusType, and on a random entry from _batteryStatuses to get a BatteryState. These lists are separate from the enums. A misspelled or renamed entry makes Enum.Parse throw when the fake data is built. Any enum member missing from a list is never produced. The fan speed argument next to them already does the better thing: it calls Enum.GetValues, casts, makes a list and uses PickRandom. I'll follow that pattern for both fields so they always match the enum definitions.

I'm leaving the clean pattern parse for now, since it works the same way and should be looked at separately. After this, _operationModes and _batteryStatuses may have no users left, so I should check and remove them if so. A test should build many fake devices and check two things: each status and battery value is a defined enum member, and generation never throws.